In the data-access code, some local variables and exception variables have meaningless names such as `sup` and `jkl`. A reader cannot tell what they hold. They should get descriptive names so the code is easier to read and maintain, and behaviour must not change.

In the method that loads cyclist statistics, the list built by `PrevedCtenareNaKolekciCS` is stored in `sup` and returned. Both catch blocks in this file name the exception `jkl` and show its `Message` in a `MessageBox`. These names say nothing about what they hold. I'm renaming the list to `statistiky`, in the same Czech style as `ctenar` and the method names. The exceptions become the conventional `ex`. The same cleanup is happening elsewhere in the project: `cauntri`, `kColekce`, `sups` and `eradiNeni` are being given proper names.

This is a pure rename. Connection opening and closing, the null and 0 return values from the catch blocks, and the message shown stay exactly as they are. The risk is only that I miss a use of a name, and the build would catch that. Each name is local to its method or catch block, so nothing outside this file depends on it. No new test is needed beyond making sure the project still compiles and existing behaviour holds.